The scene builders that assemble the block games by hand have become repetitive. Nearly every plain button is created with a label that just repeats its name, and a click action is then attached in a separate step. Both score summary setups also repeat the same three lines to give the summary its sound model before wiring its buttons. This noise hides what each scene actually contains and makes copy-paste slips likely. I want these builders shorter and less repetitive. The generated scenes must stay the same: same objects, same names, same labels, same click behaviour, and summaries that still play their sounds.

There are two scene builders here, one for the cube game and a generic one that talks to its controller through a dynamic reference. Both build Pause, End and Help buttons by calling Build.Button with a name, a parent and a label, then chaining onClick.AddListener. In each of these buttons the label is the same word as the name. Both builders also create the "Summary" UI object, fetch its view component, add a SummaryAudioModel to the same GameObject, pass it through Sounds and store it in audioModel. Only after that do they hand the view to SummaryButtons, which already does the rest of the summary's generic setup.

The button repetition is the largest. I plan to rely on a Build.Button overload that takes the click action in place of the label. It should label the button with its name and return the Button. It must return the Button because other builders assign the result, for example the explainer's closeButton and the match summary's quitBtn. With that overload, each of these calls becomes one short call. Where the controller method matches UnityAction, as with requestPauseGame and requestEndGame on the cube controller, I can pass it as a method group. The generic help call takes an argument, and the generic builder goes through dynamic, so those need lambdas, just as they do now.

One edge case decides where the overload can be used. It only fits when the label equals the name. The "Confirm" button inside the end dialog is labelled "End game", so it keeps the explicit-label form with AddListener. The summary's Submit, Restart and Quit buttons inside SummaryButtons have their own handling, so I leave them alone here. I must not fold a button whose label differs from its name, because that would quietly change the text players see.

For the summary sound model, SummaryButtons is the single place both summaries already pass through. It already treats the view as dynamic to set popupWindow and the buttons, so setting audioModel there fits. I will add the component through view.gameObject, which is the same object the builders used before. The assignment now happens at the top of SummaryButtons, still before the window and buttons are built, so the order relative to that wiring does not change. Because the assignment goes through dynamic, it relies on each summary view type exposing an audioModel field that accepts what Sounds returns. Both views had that field set before, so that holds for these two. I also need to check every other caller of SummaryButtons. If any of them already adds its own SummaryAudioModel, it would now get a second one, and that caller's line has to go. I will update the comment on SummaryButtons to say it now sets up the audio model too.

The new Build.Button overload lives in the shared Build helper, so other scene builders should be simplified the same way. This means the match, home and marble builders, for their close, skip, quit and similar buttons. Those changes follow the same rule: only where the label matches the name.

A test should build each affected scene and check several things. The Pause, End and Help buttons should exist under the same parents, keep their current label text, and each have a listener that calls the intended controller method. The Confirm button should still read "End game". Each summary object should carry exactly one SummaryAudioModel, and the view's audioModel should point to it.